In the GUI setup for the end-screen thumb overlay (and the matching HUD), the scale factors are stored in locals named `num` and `num2`. These names don't say which axis each belongs to, so the scaling is hard to read. Rename them for clarity without changing behaviour.

Right now `OnGUI` computes the width ratio, Screen.width over NativeWidth, into `num` and the height ratio, Screen.height over NativeHeight, into `num2`. It then builds GUI.matrix with `num2` on both the x and y axes. The comment above says this on purpose: scaling by height only keeps the 640x360 layout's aspect, and at 1280x720 both ratios come to 2. With those names, a reader checking that comment against the code has to work out which number is which. I'll rename them `rx` and `ry` so the matrix line plainly reads as height-only scaling.

I considered dropping the width ratio because nothing reads it. I'm keeping it so this stays a pure rename with no change in behaviour. Hud_Base has the same block, so I'll rename it there too and the two stay consistent. There's nothing new for a test to check beyond the existing draw positions. At most, a test could confirm the GUI matrix still scales uniformly by Screen.height over NativeHeight.